The signing control has several rough edges. When page script calls Save, the file goes to whatever path it passes, even outside the control's own working folder. It should only ever write inside that folder and return false otherwise. Opening a new document keeps older entries in the undo history, so undo can go back to a document that is no longer open. If signing throws partway through, the control stays disabled with the progress bar showing. And the sign log breaks when no internal IP can be found. Each of these should fail cleanly or behave predictably.

Right now `Save(string fileName)` opens a `FileStream` with `FileMode.Create` on the exact string it is given and writes `ms_PDF_souce` into it. The method is called from page script, so the caller decides where the file goes, and any absolute path or `..` segment is accepted. I want the control to write only inside `_tempFolder`. The test expects a bare file name to land under ApplicationData\PRINERA, so `_tempFolder` is probably that folder. I still need to check how it is set up.

To contain the path, I combine it with the folder and normalize both sides with `Path.GetFullPath`. I add a trailing `Path.DirectorySeparatorChar` to the folder, then require the result to start with it. The separator matters: without it, a sibling directory whose name begins with the same text would pass the check. The comparison ignores case because Windows paths do. Normalizing after the combine catches `..` segments, and `Path.Combine` returns the second argument unchanged when it is absolute, so absolute paths outside the folder are also rejected. In those cases I return false and write nothing, which fits the existing bool return. I considered rejecting any name that contains a separator, but that would also block legitimate subfolders, so I keep the full-path check.

`TempPDFFileStack` is the undo history. Every open path pushes the newly opened file without clearing what is already there. Those paths are the file-dialog open, the by-name open, and the two places that reload `sourcePdfFile`. As a result, undo after opening a second document can walk back into the first one. I clear the stack right before each of those pushes, so undo never goes past the document that is open now. I have to make sure I cover all four sites and not only the obvious dialog one.

The signing click handler calls `SignPDF` with no guard. If it throws, control never reaches the code that follows, so `pbProgress` stays visible and the control probably stays disabled. I wrap just that call. In the catch I log through `LogManager.WriteLog`, show the same style of "签章失败" message box used elsewhere, seek `ms_PDF_souce` back to the start, hide the progress bar, and set `this.Enabled = true`. I leave the code after the call, including the `_continue` check, running as before, because I only want the exception to end like an ordinary failure. I should confirm that `_continue` is in a sensible state when it runs after a caught exception.

In the sign-log parameters, `GetInternalIP().ToString()` throws when no address is found. Using `?.ToString()` passes null for `PrintIP` instead. Both log sites need this change. I should still check whether `eSignetHelper.AddSignLog` accepts a null value.

For tests, the key one covers `Save`. First, open a small PDF and save under a fresh GUID name. Then assert the bytes under the app-data PRINERA folder equal the source file. Finally, call `Save` with an absolute path next to the source file in the test temp directory. It must return false, and the file must not exist afterwards. The stack clearing and the catch path are harder to exercise without UI, so I will check those by hand: undo after opening a second file, and a forced failure during signing.